Across the GalteRen message classes, the field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) wrap their switch expression in redundant parentheses, sometimes doubled or tripled. This is noise that makes the methods harder to read, and it is inconsistent from file to file. I want these switch headers written plainly and uniformly, with no change to behaviour.

Each of these methods switches on the last decimal digit of fieldId and then compares the full id inside the matching case. The switch expression is written as `switch ((fieldId % 10))`, and in a few classes as `switch (((fieldId % 10)))`. The extra parentheses do nothing: C# already requires one pair around a switch expression, and `fieldId % 10` needs no grouping. The digit dispatch, the case labels and the behaviour for a negative id (a negative remainder, which matches no case) stay exactly as they are.

I am keeping this to the switch headers. The inner `if ((fieldId == ...))` checks have the same doubled parentheses, but touching them would widen the edit across many more lines, so they can wait for another pass. I will change every class that uses the pattern, including the getElementInstance methods whose switch bodies are empty, and leave each file's existing brace and spacing style alone. Since nothing semantic changes, no new test is needed. The existing round-trip tests for get and set by field id, if there are any, should still pass, and a build plus a search for remaining `((fieldId % 10))` confirms the job is complete.